In the command classes, each Exec method builds the command that undoes it and keeps it in a local called temp. Nothing in that name tells a reader it is the undo step. The names should say what these values are, with no change in behaviour, so the undo logic is easier to follow.

Each Exec saves the cell's current state before it writes the new one. The text command builds a RestoreText from m_cell.Text, sets m_cell.Text to m_text, and returns the saved command. The background colour command does the same with RestoreBGColor and BGColor. The multi-command Exec runs m_cmds in reverse order and collects each returned command into an array, which it then returns. In every case the value held in temp is the inverse of the command just run. I'm renaming it to inverse, and to inverses for the array, so the undo intent shows where it is built.

This is a local rename only. Each Exec keeps its signature, its return value and its reverse loop order, so callers need no change. Related renames in the spreadsheet class, reg to cellNamePattern and check to cell, follow the same aim. A test should confirm that Exec then running the returned command(s) still restores the earlier Text and BGColor.